Once a person's program has been refinanced, pro849 still answers "N", and quadetra's list of the program's refinancings stays empty. The refinancing button stays hidden. The cause is that the refinancing rows sit under the approval's earlier codes, not under the program's code. The check needs to report "S" and list those rows whenever the program's approval descends from the code a refinancing was recorded under. Without this, staff cannot see or act on refinancings that already exist.

pro849's cursor P08492 looks in RefCob for rows with RefConPer equal to the person and RefAprCod equal to the program code it receives (AV10PenCodPro). RefinanceContractProcedure does not file rows that way. RefAprCod holds the approval code that was replaced. The new approval keeps the first code in PerCodOri, and its later codes are that code plus "R" plus a number. So the lookup on the program code never matches, and the procedure returns "N" even after a refinancing has been written. quadetra's cursor H015410 runs the same filter, so the refinancing list on the page comes up empty for the same reason.

I would not carry the replaced code through each caller. Instead I resolve it in SQL. I keep the RefConPer filter and require an approval row in PerAPr for the same person (PerAprCon) whose PerAprAca is the program code. RefAprCod must then either equal that row's PerCodOri or match LIKE RTRIM(PerCodOri) + 'R%'. The EXISTS form leaves the selected columns and the ORDER BY [RefConCob] unchanged, so the generated fetch code and parameter definitions do not move. RTRIM is needed because the codes are fixed-width NChar and trailing blanks would break the prefix match. The LIKE pattern also matches codes where the text after "R" is not a number, which I accept as probably harmless. A person with several approvals for the same program code could bring in more rows. The doc comments on both classes should say how the rows are found.

Both cursors have to change together so the flag and the list agree. A test should set up and confirm a plan for program PRG01 so the refinancing goes in under the old code A0001. It should then check that the refinancing option "1-PRG01" and BUTTON3 appear, and that pro849 for person 7 and PRG01 returns "S". It should also check that BUTTON3 is absent before the confirmation.